In the transaction view model, the Delete and Edit buttons stay disabled even after a transaction loads that should allow deleting or editing. They only become usable if something else forces the commands to re-check. They should enable or disable as soon as the permissions are known.

Today CanDelete and CanEdit are plain properties: setting one calls SetProperty and raises PropertyChanged, and nothing else. DeleteCommand and EditCommand probably read these flags in their CanExecute. The view binds those commands before the transaction is loaded, so it asks CanExecute once, while both flags are still false, and caches the result. When the load later sets CanDelete or CanEdit, PropertyChanged fires for the bool, but the commands never raise CanExecuteChanged, so the buttons keep the stale disabled state.

The smallest fix is to call RaiseCanExecuteChanged on the matching command inside each setter, right after SetProperty. The commands are exposed through an interface type, so I cast them to DelegateCommandBase. I still need to check that this cast holds wherever the commands are built. I considered using ObservesProperty on the command definitions, but raising from the setter keeps the dependency obvious in one place. The call runs even when the value has not changed, which is harmless. A test should set CanEdit and CanDelete to true after the commands exist, then assert that CanExecuteChanged fires and that CanExecute now returns true.